The NPC explore states work out how long a custom animation lasts by dividing the clip's frame count by its fps. Each of these lines wraps an already-float result in a second, pointless float cast. That clutter makes readers wonder whether integer division is a risk. The same calculation appears several times in the custom-animation state and once in the talk state. I'd like all of these tidied into one clear form while keeping the resulting durations exactly the same.

Each duration is computed as frame count divided by fps. The sources are `_customAnimation.Frames` over `_customAnimation.Fps`, or `_animationClip.frames.Length` over `_animationClip.fps`. The fps is cast to float, so the division is already done in floating point. The outer `(float)(...)` around the whole quotient therefore changes nothing. It only adds parentheses and suggests a problem that isn't there. The pattern appears in both `Configure` overloads and in the later re-resolution block of `NpcExploreCustomAnimation`. It also appears in `NpcExploreTalk` next to the comment about 24 frames at 12 fps giving 2 seconds. I want every copy to read the same, so I'll change them all together.

The cast that matters is the one on the divisor, and it has to stay. The frame counts are probably integers, and so is the fps. Dropping that cast would bring back integer division and truncate non-whole durations, for example 25 frames at 10 fps. I could move the cast to the numerator instead, but there is no gain in that. Keeping the existing inner cast is the smallest edit. Behaviour is otherwise unchanged: a zero fps gives the same float result before and after, and the null checks and empty-name checks are left as they are.

A test should pin a whole-number case, 24 frames at 12 fps giving 2.0. It should also pin a fractional case, 25 frames at 10 fps giving 2.5, so that any later loss of the float cast shows up as truncation.